Three distance-based sort comparators, in the chunk target list, the rock-area work items and the destructible neighbors, each compute one squared distance through two throwaway locals named `da` and `sb`. The names are unclear and the shape hides that all three do the same thing. Collapse each comparator into a single readable expression. Ordering must stay exactly the same, farthest from the origin first.

Each comparator subtracts the origin from b's position, stores the result in `da`, takes its squared magnitude into `sb`, then compares `sb` against a's squared distance computed inline. Because b's value goes first in the CompareTo, the lists sort in descending distance. The comment near the first sort suggests callers depend on that order. The two locals add nothing, and `sb` reads like "sqr of b" only if you already know the trick. I am folding each into one expression, `(b.pos - origin).sqrMagnitude.CompareTo((a.pos - origin).sqrMagnitude)`, which keeps b on the left so the descending order is preserved exactly.

I considered switching to a keyed ascending sort, or rewriting as a.CompareTo(b) with a negation. Either would change how equal distances are handled or risk flipping the order, so I keep the same operand order. List.Sort is unstable whatever the comparator, so ties behave as they do now. Nothing else needs to change. A useful test is that each sorted list still ends up farthest-first relative to its origin (startOrigin, origin, originPos).